The cable-number form is very hard to maintain because its controls and fields have long, meaningless letter-string names. In the code that handles a change of cable-number status, nobody can tell which editor is the signal-type lookup or which button belongs to the TAGNO format part. The same names also show up in the form's save, validation and next-number code. Please give these members readable names that say what each one is, across every part of the form that uses them. The form's behaviour must not change at all. This is only so the code can be read and reviewed.

The status-change handler first enables eight editors. It then calls ValidateData. After that it branches on the current AvailableStatus: ExistingInUse, GapInSequence, New, UserAdded and Available. Between them, the branches set the status text box, the combo's back colour, its buttons and its edit style. The ExistingInUse branch looks the number up with FindByCableNumber, binds the first match and disables the format-part button for each TAGNO, ALIAS, PANEL, PANELALIAS or CONN part. The logic is readable, but almost every member it touches has a name like GDOFBDMBJEBMNANHHAHLMDONJOCLCDLPPIDA, so a reader has to work out what each one is from how it is used.

The right names come from that use. GDOF… is compared against every AvailableStatus value, and the next-number code sets it to New, so it is the current cable-number status: cableNoStatus. EDNAC… answers FindByCableNumber, so it is existingCables. LFGH… is the colour given to the combo for new and user-added numbers: newCableNoBackColor. LCICK… is the text box that gets "-- NO DATA --", and the OK handler disables it while saving: txtCableNoStatus. The five buttons follow from the switch cases, giving btnTagNo, btnAlias, btnPanel, btnPanelAlias and btnConn. EGEN… supplies cable.SignalType in the OK handler, so it is lkpSignalType. OLOP… becomes lkpCableType and MBIC… becomes lkpManufacturer. In the sibling files the same approach gives names such as availableCableNos, cableNoListBindingSource, proposedCableNo, errorProvider, isLoaded, matchingSignalTypes, and the source and destination text boxes.

I will only rename and leave every statement as it is. One option would be to clean up the handler at the same time, for example by merging the branches that all set the same "-- NO DATA --" text, or by making the Available branch skip an empty number as ExistingInUse does. I am not doing that. A pure rename can be reviewed line by line with the certainty that nothing moved. Any change in behaviour should be a separate, deliberate step. Where I cannot yet give a member a confident name, I leave its current name. That applies to PJLHPPKCDBMPAGEGPNFIPJEHNOCLNLLBNCHC, which these branches toggle, and to FJHOICDAECLDBMAGFJMODDNBPAMBLJDLNBFO in the length checks. A wrong name would be worse than an unclear one.

This is a partial class spread over several files, so each rename has to reach every file that uses the member, including the designer part where the controls are declared and wired up. Those declarations and any event hookups probably carry the old names and need a look. I also need to check that nothing refers to these members by string, such as a reflection lookup or a designer resource key. A rename would not update such a reference, and the compiler would not catch it. The existing comments stay as they are. That includes the note that the Available path throws at line 136 when the current cable is null, and the line number should be checked once the file settles.

For edge cases, the sequencing has to stay exactly as it is now. All eight editors are enabled before ValidateData, an empty cableno skips the ExistingInUse lookup, and an empty lookup still returns early with the editors left enabled. Two paths in the other files also need a careful look because they both write the same field. One is the user-added path, which falls back to New when IndexOf misses. The other is the next-number path, which always forces New. The compiler will catch a missed rename, but it will not catch two members being swapped.

A test should pin down the visible state after each status. After ExistingInUse with a PANEL part, only the panel button is disabled. After New and UserAdded, the combo has the new-number colour and its second button is disabled or enabled respectively. After GapInSequence, that button is enabled and the edit style is Standard. A test should also confirm that the OK handler re-enables the status text box before closing, and that the 50-character length checks reject the same fields as they do today.